The NetworkConfigurator sources open with long lists of using directives, and many of them name namespaces the file never uses. Some are also inconsistent bare names like "Common" or "IWCF" next to fully qualified BELROBEX ones. This clutter hides real dependencies and makes coupling between modules look wider than it is. Each file should import only what it needs, and the code should still build and behave exactly as before.

This file's header imports namespaces its body does not appear to reference. Among them are BELROBEX.Common.Interface, Common.Locking, Common.Licensing, Common.Unity, Common.Io, XtranTracing, ConfigurationDatabaseAccess.Converters, ElementManager.IWCF, IWCF.XTran, and several NetworkConfigurator sub-namespaces: Service.Consequence, Storage, Storage.Load, XtranSettings and Exceptions. The ones still in use stay: Common, AppSettings, ConfigurationDatabaseAccess, IWCF, Interface, Protocol, Service, Scenarios, Unity, Diagnostics, Util, UserFeedback and SharpZipLib.Zip. I am cleaning this file as part of a sweep across the project. In the other files I also replace bare names like "Interface" or "IWCF" with fully qualified BELROBEX names.

The cleanup has to be done per file, checking which names actually resolve there, rather than stripping whole categories. Extension methods are the main risk: removing a namespace can silently drop an extension method that still compiles against an object overload, or it can fail outright. Attribute types and names used only inside #if blocks can also be missed. Type-name ambiguity could shift too, although dropping imports more likely removes ambiguity than adds it. The real check is a clean build with no new warnings, plus the existing tests, since the generated code should come out identical.